The job tests are scattered. The class that checks the parts jobs also holds a test of the colour-upgrade price climbing per level and a test of how the enemy pool hands out objects and skips a boss. Neither is about parts. The tests should be grouped by area, so each job's test sits beside the tests of its own area and is easy to find.

PartsJobTests now ends with two tests that do not match its name. Upgrade_PriceClimbs100AStepUntilMoneyRunsShort presses ButtonAction.ColorUpgrade for red ten times. It then checks the level label, needCoin, prive_label and the _blind state of the first two upgrade buttons. Pool_HandsCopiesRoundAndSkipsABoss marks the first enemy from pool_bundle.GetEnemy as a boss, cycles through the pool's poolNum, and checks activeCount. One is an upgrade behaviour and the other is a pool behaviour. JobTests has the same problem: its summary calls it one test per job, but it also holds a wave-clearing test.

I am taking both tests out of this class and leaving the parts tests as they are. JobTests keeps only job 1, and its summary will say the other jobs' tests stand beside it by area. The removed tests probably belong in area classes, and I still need to confirm each one has a home rather than being lost. Whatever class receives them must keep the exact label strings and the boss-skipping assertions unchanged. Separately, I am folding the shared body of Dialog and Prefab in Scenes into one builder, because they differ only in parent and the extra UIPanel.